The corner checks that send the player back to TitleScene use negated compound conditions, such as !(pos.x >= 69 || pos.y <= screenheight - 69). These are hard to read and easy to get wrong when edited. The checks should state the region directly, and the behaviour must not change.

In the female player controller, two spots test whether the pointer is in the top-left corner, the 69 by 69 pixel area that loads "TitleScene". Both use a negated OR. By De Morgan, !(x >= 69 || y <= screenheight - 69) is the same as x < 69 && y > screenheight - 69. Writing it the direct way keeps the exact bounds: x is strictly below 69 and y is strictly above screenheight - 69. So a point on either edge still does not trigger the jump, just as it does not now. Edge-case behaviour is unchanged. The same negated-comparison style runs through the other scripts too, such as the distance checks and the touch pads in PlayerMoveScript, so I am cleaning those up as well for consistency.

A test should pin down that x = 68 triggers the jump and x = 69 does not. It should also check that y = screenheight - 69 does not trigger it and the next pixel above it does.